The Salesforce quote export and import break when a value contains a comma, such as a product description like "Caja 30x20, doble". Export writes such a value as-is, so the line gains an extra column. Import splits on every comma, so later fields shift into the wrong positions. A value with a comma should survive the round trip as a single column, matching how customer files should behave.

Today the quote generator joins each row's values with commas and applies no quoting. On the read side, ParsedQuote splits the line on every comma and then strips quote characters from each field. That is why the comment in _processFile warns that column positions must match the generated layout: an embedded comma breaks the layout both ways. The customer export and ParsedCustomer have the same flaw, so the fix should take the same form in both and the two files stay consistent.

On write, I quote only values that contain a comma and double any quotes inside them, leaving plain values unchanged so existing output stays the same. On read, I split only on commas that have an even number of quote characters after them, which means commas outside quotes. I use a regex split rather than a full CSV parser because it keeps the code small and leaves the per-field quote stripping as it is. One caveat: that stripping also removes escaped doubled quotes, so a value with a literal quote does not round-trip exactly. Null values have to pass through the writer's check. Tests should seed comma-bearing data, such as "Old name, SA" and the product description, then assert that the output quotes that field and that an imported quoted field lands in the right column.